The RndvCsCn entity class does not build. Its CS, CN and CNSEQ key properties and its localizable CN_SHORT_DESC and VALUE properties (the COMPUTED and MAIN variants) have hand-written accessors, but the fields behind them are not declared. The language-instance hook used when adding a language instance is also missing. The class should compile and keep its values and language hook again, the same way the sibling attribute entities (RndvCsAu and the others) do, so the localization and audit code that depends on it works.

In RndvCsCn, properties such as CS, CN, CNSEQ, CN_SHORT_DESC_COMPUTED, CN_SHORT_DESC_MAIN, VALUE_COMPUTED and VALUE_MAIN are full properties with their own Get and Set blocks. Each one probably reads and writes an underscore field like _CS or _VALUE_MAIN, as the equivalent key property in RndvCsAu does with _CS. None of those fields exist in the class, so the references cannot resolve. The "Add Language instance to list" routine probably goes through an AddLanguageInstanceDelegate member, and that member is not declared either.

I could turn these into auto-properties. That would throw away the custom accessor logic the comments describe, such as looking up and validating the value per language, so I will declare the private fields instead. I will put each field just above the property that owns it, typed to match: Decimal for the codes, String for the localized text. I will add AddLanguageInstanceDelegate as a public auto-property of type AddLanguageInstance. The same member is being added to RndvCsAu, RndvStAu, RndvRtAu and RndvSpAu, so the entities stay aligned. I should still check that no other partial part of RndvCsCn already declares any of these names, because a second declaration would be a duplicate-member error.

The first test is that the project builds. After that, a test should set CS, CN and CNSEQ and read the same values back, and should do the same for the COMPUTED and MAIN strings. Another should attach a delegate, add a language instance, and check that the delegate is called. A last one should check the behaviour when no delegate is set, since the routine probably branches on that.